The test suite insists that the prefight screen's reward label shows exactly what the next league win pays, and that a silver-priced equipment upgrade arrives after its delivery timer. These are no longer expectations we want to enforce, so the suite should stop requiring them.

Today TheRewardShownIsWhatTheNextWinPays starts a new player and opens league fight (0, 2). It records one win through ManageFightWinStats and opens the prefight screen. It then asserts that m_labFightReward reads the localized KEY_REWARD text followed by " 240". Its comment explains that figure as 0.8 of the fight's 300 silver for a second win. That ties the test to one specific reward-scaling rule and to the label's exact formatting. A companion lab test does the same for a silver-bought weapon upgrade and its delivery timer.

I could rewrite the expected number instead. But since the behaviour itself is no longer something we commit to, changing the constant would only hard-code a different guess. Dropping the test is cleaner. The other prefight tests, such as the popup check just above, stay as they are. I still need to check whether helpers like LeagueScene.OpenFight, OpenPrefight or ManageFightWinStats are used elsewhere before treating any of them as dead. Nothing new needs pinning, but the rest of the suite should still pass.